The test projects repeat the same plumbing in many classes: private helpers for temp folders and files, for calling private methods by reflection, and for closing Mono message boxes. Each copy differs slightly. I want the news notifier test to use the shared helpers, like the other tests, so the suites stay consistent and shorter to read.

Right now the notifier test makes its scratch folder inline. It joins the temp path with Path.GetRandomFileName and calls Directory.CreateDirectory. It clicks the popup by fetching Form's non-public OnMouseClick through GetType(Form).GetMethod and calling Invoke directly. The shared module now has NewFolder, which makes a uniquely named folder under the temp path, and CallHidden, which looks up a non-public or public instance method on the target's runtime type and rethrows the inner exception of a TargetInvocationException. Using both removes the duplication. It also means a failure inside the click handler shows its real exception, not a wrapped one.

One detail needs care. CallHidden resolves the method on popup.GetType(), not on Form. I expect GetMethod to still find the protected OnMouseClick inherited from Form, since non-public instance lookup includes inherited protected members. I should check this against whatever concrete popup type the notifier creates. The mouse event arguments and the polling for the opened file stay the same. The test should still show that only the current news item pops up and that a click starts xdg-open with its link.